A photo or video picked for upload on the match screen does not arrive on the server as the same file: the bytes sent are not the picked file's bytes. Uploads should be stored exactly as picked. Colour resources with a low or zero alpha also come out wrong or fail to parse; a transparent colour should stay transparent. The media-path lookup and the reachability check also leave their cursor or socket open, and they should release these.

The file-to-base64 helper reads the file into `buff`, then passes it to `Android.Util.Base64.Encode`. That call already returns base64 text as bytes, and `System.Convert.ToBase64String` then encodes those bytes again. The server probably decodes the result only once, so it stores base64 text instead of the file. The fix is to call `Convert.ToBase64String(buff)` directly and drop the Android encoder, not to decode twice on the other side. `GetColor` has a similar problem. `Integer.ToHexString` drops leading zeros, so a colour such as 0x00FFFFFF becomes "ffffff". `ParseColor` reads that six-digit form as opaque RGB, and shorter strings do not parse at all. Padding to eight digits keeps the alpha byte.

Two other things in this helper class need fixing. The media-path lookup returns straight from the cursor without closing it, and the null or empty path leaves it open as well, so I close it on both paths and use `?.` in case the query returned null. The reachability check returns true after `Connect` and leaves the socket open, so it gets closed before returning. The test should upload a small file with known bytes and check that the stored copy matches it byte for byte. A colour with zero alpha is worth a check too.